The filter expression builders in the baseball model have three problems. The scalar Build overload throws NotSupportedException for CompareOptions.All, so passing a one-element array with All throws, while two or more values give an "all [...]" expression. Values are formatted with the current culture, so on a machine with a comma decimal separator a double comes out as "3,5". That breaks the expression and clashes with the comma used as the list separator. Also, building a plain expression string that contains a literal '{' or '}' and has no args throws FormatException. All three should just work.

Right now the internal DataFilterStringExpression constructor always passes its text through string.Format, even when no args are given. Its own doc comment says a literal brace in an expression without args throws FormatException. That is a trap: a caller who only wants to wrap a prebuilt string has to know to escape braces. I'll call string.Format only when args is non-null and has at least one element, and otherwise store the text verbatim. Callers that pass args and use doubled braces to escape keep working as before. A caller that passes no args but already doubled its braces will now keep "{{" literally. That behavior change is worth a check across the project, though I expect such callers are rare. I'll update the doc comment to describe the new rule.

The scalar Build(keyword, value, compareOption) builds interpolated strings such as "{keyword} eq {value}". These format value with the current culture, so doubles, decimals and DateTime values change with thread culture. Filter syntax is not user-facing text, so it has to be culture-stable. Wrapping each arm in string.Create with CultureInfo.InvariantCulture fixes that without changing how each arm reads. I could format the value once before the switch, but the per-arm form keeps format specifiers and the interpolation handler working, and it avoids boxing through ToString.

The array overload has the same issue through string.Join(",", values), which calls each element's ToString with the current culture. This is worse than the scalar case, because a comma decimal separator cannot be told apart from the list separator. I'll add a private JoinInvariant helper that maps each value through Convert.ToString(v, CultureInfo.InvariantCulture) and joins with ",". Convert.ToString respects IConvertible and IFormattable, and for other types it falls back to ToString, so strings and custom types come out as before. I'm not putting string.Create around the whole array expression, because the joined part is already a string and keyword is a string too, so nothing else there is culture-sensitive. I'll need System.Linq for Select. That is probably covered by implicit usings, but the build will tell me.

Next, All with one value. The array overload sends a single element to the scalar overload, and that overload had no All case, so it threw. The existing comment even documents this. I'll add an All arm to the scalar switch that gives "{keyword} all [{value}]". That matches the bracketed shape the array path gives for many values, so one-element and multi-element arrays now look alike. I'll rewrite the comment in the array overload to match. In and Nin still map to eq and ne for one value, as before.

Edge cases: zero values still return string.Empty. A null args array from an explicit null goes to the verbatim path thanks to the property pattern. Null elements in values become an empty string through Convert.ToString, which is the same as string.Join gave before. Greater, Less and the other ordering options with many values still throw, unchanged.

For tests, I'll run the builders under a culture such as de-DE and assert that 3.5 gives "3.5" in both the scalar and array forms. A two-element double array should give "1.5,2.5" inside the brackets. Build with All and one value should return "x all [v]" instead of throwing. Creating a DataFilterStringExpression with a literal brace and no args should keep the text unchanged, and the formatted path with args should still substitute placeholders.